The generated model classes for signal outputs, such as ConnectorVectorOutput, do not agree on the names of load states. Some use None, Allocated and Baked. Others use Unloaded, Compiling and Compiled. The LoadState vocabulary is moving to Uninitialized, Loading and Loaded, and these classes need to follow it.

There is a second problem. ConnectorVectorOutput keeps its own _modelType and _isRegistered fields but never registers itself as a compiled type, so reading ModelType can find no type registered for this class.

Each output class should register its own compiled type once and report its load state in the shared vocabulary.

The ModelType getter in ConnectorVectorOutput calls registerModel and then runs _initModel if the type is still at LoadState.None. _initModel sets Allocated before it fills in the doc, the origin and the attributes, and sets Baked at the end. The class declares _modelType and _isRegistered, but it defines no registerModel of its own. The call in the getter probably resolves to an inherited one on VectorOutput, which would leave this class's private _modelType unassigned. The LoadState check would then fail on a null value. That is the real defect behind this change, and the rename is the other half.

I am adding a per-class registerModel, declared new to hide the inherited one. It returns early when _isRegistered is set. Otherwise it sets the flag and assigns _modelType from _BrickModule.Instance.RegisterCompiledType, passing the name, typeof(ConnectorVectorOutput), ModelPath and _initModel. That matches what ContactDepthOutput, ComponentBoolOutput and the hand-written AdhesiveForceInput are getting. The old pattern built an EntityType directly and guarded on a global Model._isRegisteringStarted. That global guard could stop every type after the first one from registering, so I am not copying it.

The rename itself is mechanical: None becomes Uninitialized, Allocated becomes Loading, and Baked becomes Loaded, including in the getter comment. The ordering matters. Loading is set first, so a nested read of ModelType during _initModel sees something other than Uninitialized and gets the partly built type back instead of recursing. The other generated outputs need the same treatment, and that still needs a sweep.

A test should check three things. The first read of ModelType returns a non-null type in the Loaded state. A second read does not register again or run _initModel again. The referenceRigidBody attribute and the others are present after that first read.